Path building in the data model helpers joins element names with a hard-coded backslash, ignoring the path delimiter the data model is configured with. Absolute and relative paths produced here can disagree with how paths are written and parsed elsewhere, so a path returned by one helper may not resolve when passed back in. Full paths and the name portion of relative paths should be joined with the configured delimiter. While touching this code, the lookup wrappers and the relative-path routine should also be easier to read, with no change in behaviour.

The absolute-path helper takes the names from `GetPathNames` and folds them with `Enumerable.Aggregate`, putting a literal `"\\"` between each pair. `GetRelativePath` ends the same way for whatever is left after skipping the shared prefix. The data model already has a configured delimiter, `DataModelConfiguration.PathDelimiter`, so these two lambdas are where the hard-coded separator sneaks in. Changing just the join in both places is enough to make generated paths match the configuration. The seedless `Aggregate` stays, so a single name still comes back unchanged. The existing behaviour where an ancestor or equal `relativeTo` leaves nothing to aggregate and throws `InvalidOperationException` also stays as it is.

The `..\` and `.\` prefixes in `GetRelativePath` are separate string literals and still contain a backslash. I'm not changing them here because they are navigation tokens, not joins between names. Whether they should follow the configured delimiter too is worth checking against the code that parses relative paths. The lines here don't settle that.

The rest is cleanup with no change in behaviour. In the two `TryGetElement` wrappers, one for `IConsistentNode` and one for `IWorkingNode`, the result goes into a local, is copied to `value`, and the bool is returned. C# allows passing `value` straight through as the `out` argument only when its declared type is exactly the node method's out type. That is probably already the case, and the compiler will tell me if it isn't. In `GetRelativePath`, `list1` and `list2` don't say which list belongs to which argument, and the `..\` count depends on knowing it's the `relativeTo` list. Renaming them to `elementNames` and `relativeToNames` makes that comparison readable. In the ancestor-walking iterator, `end` is only an alias for `root`, so the loop condition can compare against `root` directly.

Edge cases. When `root` is null the walk continues until `GetParent` returns null, and that stays the same because only the alias goes away. When `relativeTo` is deeper than the common prefix, one `..\` is emitted per extra level. When it is exactly the common prefix, `.\` is emitted. Neither branch is affected. Nothing beyond this file should need to change, because the delimiter setting already exists.

Tests should pin down a few things. The full path of a nested element should use the configured delimiter between every name, and a single-level element should give just its name. A relative path such as A/B/C against A/D should produce the parent prefix followed by B and C joined with the delimiter, and against A it should produce the current prefix followed by the same. An element that is an ancestor of `relativeTo` should still throw. Both `TryGetElement` wrappers should return the found element and true for a node, and null and false for a non-node.